In `getMyWidth` on `CategoryView_layer2_Button`, the local that holds the category's name is called `result`. That name suggests it is the method's output, but the method returns a width. The variable should be named for what it holds, so readers don't confuse it with the returned value. Behaviour must stay exactly the same.

`getMyWidth` copies `categoryData.name` into a local named `result`. It writes that to `m_Text.text`, asks the font to put those characters into its texture at `m_Text.fontSize`, and then adds up each character's `advance` from `GetCharacterInfo` into `width`. The name `result` is misleading because the value the method actually computes is `width`. Someone skimming could think the string is what gets returned. I'll rename the local to `categoryName`, which says where it comes from and what it holds.

This is only a rename. I'll change every use inside the method: the assignment to `m_Text.text`, the `RequestCharactersInTexture` call, the loop bound on `Length`, and the indexed character passed to `GetCharacterInfo`. The font calls, the loop, and how `width` is built up all stay as they are. The variable is local, so no other code refers to it. A test of the width returned for a known name, before and after the rename, should give identical values, which pins down that nothing in the behaviour changed.